The scene-building code for the UI is laid out wrong. The UI Root is shrunk to UI units before its children exist, and every object added under it afterwards ends up with the wrong scale, so panels, slots and buttons do not appear at their intended size. Newly built tabs also show their selected-state sprites from the start, as if every tab were selected. Building the scene should yield correctly scaled UI, with tabs starting in the unselected look.

Right now the builder creates the "UI Root" object, adds UIRoot, and sets its localScale to Vector3.one / 360f straight away. Only then does it add the camera child and all the panels and component slots. Parenting in this helper keeps each child's world scale, so every child made under the already-shrunk root gets a counter-scale that cancels the 1/360. The result is huge UI. Moving the scale assignment to the very end of the build method, after the last BuildComponentSlot call, fixes this. All children are created at unit scale, and scaling the root then carries them along. I could instead fix each child's localScale after parenting, or parent without keeping world position. But that means touching the Child/Add helpers, which other code probably relies on. Setting the scale once, last, is the smallest fix. I will leave a comment saying why it must stay last.

For the tab builder, the selected-state objects, bottomSprite and iconSelectedSprite, are created active. Every tab therefore looks selected until something toggles it. I will deactivate those two and leave iconNoSelectedSprite active. A test should check two things: the UI Root's final localScale is 1/360 while its children keep unit localScale, and new tabs start with only the unselected icon visible.